When an admin adds a new noise word, the page always shows "Noise word ... already exist!", even when the insert succeeds, and the page stays put instead of returning to the list. The message should appear only when the word really is a duplicate or was not added. A successful add should go back to the original page like an edit does.

In the submit handler's insert branch, the page calls SciRec.DBUtils.WordsDBUtil.AddNoiseWord and then sets lblException to the "already exist" text every time. A comment there even says the label is set on every insert, which keeps the page from redirecting after a normal add. AddNoiseWord returns the new sid, or 0 when the word is empty or already exists. So the fix is to set the label only when Sid is 0. A non-zero sid leaves the label alone, and the existing redirect logic can then take over. I still need to look at how that redirect condition reads the label. An empty word also returns 0, so it gets the same duplicate message. That is imprecise wording, but I'll accept it here.

The page's own Words namespace clashes with the entity class now living in Brilabex.Admin.Biz.Entity. I'll fully qualify the wordObj declaration and its cast in the edit-mode load. A test should check that a new word redirects with no label, and that a duplicate stays on the page and shows the message.